When cleaning up temporary files, the OneNote plug-in can hang forever if a file stays locked: an in-use file makes the deletion loop retry endlessly. Locked files should be logged and left behind like any other failure, so cleanup always finishes.

The loop over m_filesPath keeps calling File.Delete for each file until success is true. Any IOException, which is what a file still in use raises, is caught and silently swallowed with success left false. So the loop spins again on the same file, with no delay and no limit. If another process holds the file for good, cleanup never returns. The general System.Exception branch already logs, and per the existing comment the file is left behind.

I could add a retry count or a sleep. But the loop would still block for some stretch, and a hard-held file would be abandoned anyway. So I treat IOException the same way: log ioEx.Message through PlugIn.Instance.Platform.LogMessage(true, …) and set success to true, then move to the next file. The comment needs to say this too. A test should hold a file open with an exclusive lock and check that cleanup returns, logs the message, leaves that file in place and still deletes the other files.